When the drive leaves a read unanswered, the manual communication keeps running as if nothing happened; it should stop. Frame checksums here also cover the whole data buffer instead of only the words actually sent. The echo check never compares the reply's checksum. Two-word writes over USB should go out as proper function 10 frames and read back whole.

Both frame builders call LRC with 9 + write_data.Length. So the checksum spans the whole caller buffer, not the count words that go into the frame. Whenever the buffer is longer than count, the checksum no longer matches the frame. Using 9 + count ties it to what is sent. This matters more now that LRC probably starts summing at the index it is given instead of sniffing for ':'. The echo comparison loop runs from inpacket.Length - 4 while i < inpacket.Length - 4, so its body never executes. Ending it at Length - 2 compares the two LRC characters just before CR LF.

The failure path at the end of the read method only sets errMsg and returns false. GlobalVariable.ReadyCommunicationFlag stays set, so the helper thread keeps talking to a silent drive. I clear it with Interlocked.Exchange, because another thread reads it. I still need to check whether early returns skip this point. A test should stop the simulator, expect DSPtoPC to fail, and assert the flag is 0. SDH two-word frames change to function 10, so the expected frames need updating.